For multi-ply supporting members, the construct element's thickness ends up as the full ring width, which covers every ply. The element stands for a single ply, so its thickness must be per-ply. Otherwise thickness-based values and any ply totals derived from it come out wrong.

After UpdateConstructElementProperties sets a single-ply thickness from supporting.WidthSinglePly, the code overwrites Thickness with supportingDimensions.TotalWidth and Depth with TotalHeight. TotalWidth spans the whole multi-ply ring. The old comment called the overwritten value "single-ply thickness", so the replacement silently changed it from one ply to all plies. That matters because elsewhere TotalThickness is, as I understand it, built by counting plies. With the current value a three-ply member would be counted roughly three times over. I want to divide TotalWidth by construct.PlyQuantity. That keeps the ring-derived geometry and matches the one-ply meaning. Simply dropping the overwrite and keeping WidthSinglePly would lose the ring dimensions the code clearly wants to use here.

The edge case is PlyQuantity. If it can be zero the division breaks, so I still need to check where it is validated. For one ply the result is unchanged. Depth and the FixingHeight logic stay as they are. Other code that reads Thickness on these elements may have been compensating for the inflated value and needs a look. A test should check that a multi-ply member gets Thickness equal to TotalWidth divided by the ply count, and that the total thickness equals the ring width.